The copy screen KABKO113, when opened from KABPR111's menu on a target project, has an Excel entry (tsm_EXCEL) that is meant to export the target list to the user's workbook in the temp directory. Nothing currently checks that this works, so a broken or empty export would go unnoticed. Users rely on this sheet to review the target list outside the program. The export should write a header row, then each stage and each position with its number, quantity, unit and short text.

The existing B05 tests drive KABPR111 through the B03Tests.Lauf helper. They set H_NUMMER, press F4 and open menu items, and they check what the screens show. The Excel path of KABKO113 is not covered. That path writes to TMPDIR plus the user name plus ".xls", so a test has to point TMPDIR at a fresh folder and then read the file back. I use a folder named with a GUID so parallel runs cannot collide, and I delete it after Starte returns.

There is a timing issue. KABPR111 probably clears the user's files when it ends, so the workbook has to be loaded inside the same Dann step. That happens after PerformClick on tsm_EXCEL and before f.Close(). I read it with Infragistics.Documents.Excel, since that library is probably what writes it. I assume the user is "IBS" in the test environment; that still needs a look. For each of the first three rows I scan the first 30 cells and join the non-empty values. That keeps the assertion independent of which columns hold what.

The test should pin down three rows. The header is "St 1|Po-Nr|LV Menge|ME|Kurztext". The stage row is "01|Erdbau". The position row is "01|0010|120,000|•|Aushub", which includes the German decimal comma and the bullet shown in the unit column. The B05E project fixture has to provide that stage and position. If it does not, Projekt("B05E") or its data setup needs extending.